In the finance report criteria dialogs (JL, JLGather, VoucherDetail, VoucherGather), if a user picks an account and then clears the account box, the report still filters on the old account. Clearing the box should drop the account filter, so the report covers all accounts again rather than silently limiting the results.

The criteria object behind each dialog, reached through its Current property, carries a ChartOfAccount field and a ChartOfAccountName field. The account selector sets them when an account is picked. Judging from the symptom, emptying the combo's text probably does not write back to Current, so ChartOfAccount keeps the last picked value. In the test I use ChartOfAccount.Account.General.ROOT with the name "科目" to stand for a pick. The fix belongs in the dialogs' handling of a text change on cboChartOfAccount: when the text becomes empty, ChartOfAccount goes back to string.Empty. Whether the name field should also be cleared still needs a look. All four dialogs need the same fix, and they may share a base class worth checking.

The test opens each of the four dialogs from the EntityReportFinance view. It sets Current into the state a selector pick leaves behind and sets the combo text to "科目" and then to empty. It closes the dialog and asserts ChartOfAccount is string.Empty. I set the text to a non-empty value first so that a real text change to empty happens.